Evt's listener tables are static, so listeners left by earlier tests, and a dispatch count left open by a listener that threw, leak into later tests. Several test base classes each reset their own hand-picked delegate shapes. Every test should start with all of Evt's tables as fresh as in a new process.

Today SettingsTest's constructor walks a fixed list of four delegate shapes (EvtDelegate, EvtDelegate<string>, EvtDelegate<bool, bool>, EvtDelegate<QualityController.QualityLevel>). For each EvtBase<> it clears listeners, toRegister and toUnregister by reflection and sets _duringEnumerate to 0. FoundationTest and ShopJobTests each keep a similar list of their own, StartTest resets EvtDelegate's table alone, and some individual tests call FreshEvents with extra shapes. Any shape missing from a list keeps stale listeners. A stuck _duringEnumerate is worse: it queues every later Register for ever.

GameTest's constructor is gaining a reset that walks the types the game's and the tests' modules name and clears every closed EvtBase<> it finds. SettingsTest's own loop then repeats that work, so I delete it. The QualityController and CameraController resets stay as they are. The other copies go the same way. A test should show that a listener registered in one test, or a dispatch that threw, leaves nothing behind for the next test, including for the bool and QualityLevel shapes.